Several server-emulator rules misbehave. A block bet is checked against the whole chip balance, so chips already on the table can be bet again. Other players never hear about a new block bet. The lotto round reports the wrong buyer count. After a payout the mine price falls back to the chip price instead of its own minimum. A buyer who asks to pay in chips is charged in mine anyway. Once the admin stops play, releasing the stop never restarts the round. Each of these should follow the intended rule so emulated play matches the real server.

The block-bet handler compares nAddChip against user.myAsset.nChip. That is the raw balance, and it ignores what the user has already placed this round. After a bet of 10, a second bet of the full starting chip count still passes, even though the user no longer holds those chips. The lotto purchase path already uses user.GetUsableChip(), which probably nets out outstanding bets. So I'll use that here too and keep the two checks consistent, rather than subtracting the bet map by hand in this handler. A test should bet 10 on one block, then try to bet ServerManager.INIT_CHIP on another and get -1.

A successful block bet fills brBetting, but nothing tells the other clients. I'll pack a BroadBlockBet packet whose szBet is the comma-joined name, block number, added bet, block bet, total bet and bettor count. I'll send it through BroadPacket with the parser's EmulMessageReceived, the same way other broadcasts in the emulator go out. The field order has to match whatever the client parser expects, and that still needs a look.

In the lotto announce step, the "Sell" label and pktResult.nBuyUserCnt both use winnSet.Count. That set probably tracks winners, not buyers, so the buyer count is wrong whenever not every buyer wins. I'll count distinct szNickname values in m_LottoPaperList instead. That way a player who buys several papers counts once. In the test data, User_3 buys twice and should still count as one buyer.

The mine price is recomputed as Mathf.Max(LOTTO_PRICE_CHIP, nTotalPrize / 500). Once the pool resets to zero, that floors the mine price at the chip price, which is a different unit. I'll add a separate LOTTO_PRICE_MINE_MIN constant and floor against it. A test should raise nPriceMine, run an announce that pays out and empties the pool, and check that the price returns to the mine minimum.

OnPacket_LottoBuy always tries mine first. A request explicitly asking for chips still gets mine taken whenever the balance allows it. The request carries bByChip, so I'll skip the mine branch when it is set and fall through to the chip branch. That branch keeps its GetUsableChip() check against LOTTO_PRICE_CHIP. One edge case: with bByChip set and too few chips, the request should fail and not quietly fall back to mine. Leaving the else-chain as it is gives exactly that. The test should give the user enough mine and chips, buy with bByChip, and see mine unchanged and chips lower by the chip price.

OnPacket_AdminPlay only stores m_bStopCmd. Once the game loop parks in PlayStatusType.Stop, clearing the flag does nothing, because nothing moves the status out of Stop. When the stop is lifted while the status is Stop, I'll set m_eStatus back to T_Ready so the normal cycle picks it up. Any other status is left alone, so clearing a stop mid-round changes nothing. The test should start from T_Ready, stop, advance time and see Stop. Then it should release, advance again and see the round reach S_Bet_Prolog.